Decimal values typed into the sensor settings panels are sometimes written to the device one unit low. For example, an epsilon calibration segment entered as 50.3 should reach the register as 5030. Every scaled setting should be written as the nearest whole register value, and the tests should catch any regression.

This test types integers like "50" into textBoxEpsilonCalibSeg4. Any scaling gives an exact result for those, so it cannot show a rounding fault. The panel probably multiplies the parsed float by 100 and casts to an integer. For a value such as 50.3, the float product comes out just under 5030, and the cast drops it to 5029. The same pattern probably affects the other scaled fields: soil coefficients scaled by 10 and 100, ORP compensation, temperature and water-potential offsets. The fix belongs in the conversion code, which should round to nearest rather than truncate. That means the panels and likely a shared helper, which still need a look.

Here I switch the input to "50.3" and wait for register 0x64 to hold 5030. The 0x71 = 0x4020 check stays, covering the 2.5f high word. The 0x60 = 500 check from the "5" entry in segment 0 also stays. A test using truncation-prone fractions should fail before the fix and pass after.